The stop-loss order entry opened from the positions screen has fallen out of step with the rest of the app. The order entry form, the account and dealer-code stores, the interop exchange check and the order-sending service have all been reorganised, and this view model still talks to the old pieces, so it no longer builds. It also cannot be bound to its form when the form is first created, because a position is not chosen yet at that point. The screen should work as before: attach to its form early, and fill in, check margin, place and close correctly.

This view model drives the stop-loss entry for an open position. It holds the form in oe_SLOE and reaches into it all the time. It points the scrip search at the position's exchange and token, sets the account, binds the quantity, price, trigger, trailing and target boxes to the scrip's tick and lot rules, and reads the remarks. It also resolves the dealer code for client accounts and sends the order. At the moment it does all of this through the old member names and services: txtSLPrice and its siblings, ucSearchScript.SetExchanges, ucAccountId.GetAccountId, ParentWindow, NorenStores.PcodeStore.GetPcode, userData.IsInteropExchange and NorenStores.OmsClient.PlaceSLOrder.

Those have moved. The form now exposes PriceBox, Quantity, TriggerPrice, TrailingBox, TargetBox, RemarksBox, RetentionCombo, ScripSearch, ClientSearch and parent. The text boxes take SetScripInfo, and the quantity box returns its value through GetQtyValue. Dealer codes come from NorenStores.entityStore.GetDealer. The equity interop check now sits on SyreVex.ExchangePref.IsEqtInteropExch. Orders go out through MilaBex.ReqBroker.PlaceAlgoOrder, and OE_VM's margin entry point is now CheckMargin. The sibling view models are being moved to entityStore and settingsStore in the same way, so I keep to the same stores and don't add a local shim that maps the old names. A shim would only hide the split between old and new.

Most of the work is renaming one to one, but a few spots need care. PlaceAlgoOrder takes its arguments in a different order from PlaceSLOrder and also wants the instrument name. I take it from thisPosition.mwItem.ScripInfo.InstrumentName at every send site, buy and sell, and for both the single send and the sliced sends. The sliced paths already use thisPosition.mwItem in AdjustPriceType, so it is probably set there too, but I still need to check the unsliced path. The client id getter is now ClientSearch.__getSelectedViewId. The name is unclear, but it is what the form offers for the selected account. I use it for AcctId in setup, in both send paths and in the margin request. The order-duration check on exchange change now passes RetentionCombo.

The other real need is binding. GetCreateSLOE attaches the form and also dereferences SelectedPositionItem to set the scrip. The form is created before any position is chosen, so calling that method at creation would fail. I am adding a small method that only stores the form reference. Filling the fields stays in GetCreateSLOE and InitiateViewModel. That way the bindings guarded with oe_SLOE?. in InitiateViewModel, and the unguarded remarks reset after them, find a form once one has been built.

Behaviour should stay the same otherwise. When the store returns an empty dealer code, ResetParticId still runs. The D2C special code still maps directly. Square-off on the positions screen is still disabled after each send. The window still closes right after sending, before any reply arrives. The margin summary string is built the same way, with the quantity now read through GetQtyValue. For interop positions, setup still looks up the peer scrip on InteropExchSeg and stops with a message if that scrip is not loaded. Only the predicate that decides interop has moved.

A test should check several things. Placing a sell and a buy stop-loss each reaches PlaceAlgoOrder with the callback, the instrument name and the OMS service name. The sliced path sends once per slice. An empty dealer code from entityStore leaves ParticId reset. The window's parent is closed after sending. The margin request carries the account from ClientSearch and the quantity from the quantity box. Binding the form before a position exists must not throw, and a later InitiateViewModel must fill the boxes and clear the remarks.